The four private single-DOF combination methods (3D and 2DFA, displacements and internal forces) collect factored minima in a list called MaxVal and factored maxima in a list called MinVal. The doc comments even warn readers to keep this crossed pairing intact. The results come out right, but the code reads as if it swaps min and max, and anyone editing it risks breaking it. I want the lists named for what they actually hold and the comments rewritten to match. Combination results must stay exactly the same.

Each of the four private methods (GetDisplacementsForLoadCombination, GetInternalForcesForLoadCombination and their _2DFA twins) builds two lists. It walks comb.Items and, for each load case or nested combination, calls GeneralLibrary.AddFactored with the factor, the item's min and max, then MaxVal, then MinVal. According to the existing doc comment, the list in the fourth position receives the factored minimum and the fifth receives the factored maximum. So MaxVal holds minima and MinVal holds maxima. After the loop, Superposition runs over MaxVal, and its second out goes to MinValue. It then runs over MinVal, and its first out goes to MaxValue. The crossing happens twice, so it cancels and the outputs are correct. The only real problem is the naming.

The cause is simply that the list names are the wrong way round. The code then compensates by crossing the arguments at every call site. That is why the summary carries the warning to "keep the pairing between lists and outputs". A comment that tells you not to fix something that looks wrong is a sign the names should change.

I could instead swap the parameter order inside AddFactored, or the order of Superposition's outs. Both are shared GeneralLibrary helpers and probably have other callers, so changing their contracts would spread the risk well beyond this file. The smallest correct fix is local to each method. I will declare MinVal first and pass MinVal, then MaxVal, to AddFactored, so the fourth slot, which receives minima, is now called MinVal. I will run Superposition over MinVal, taking its second out as MinValue, and over MaxVal, taking its first out as MaxValue. Every value ends up exactly where it did before; only the names change. I will also rename the throwaway out variable rrr to unused, since its name says nothing, and drop the comment that only explained it.

The edge cases are the ones the code already deals with. A negative factor swaps an item's min and max inside AddFactored, as the existing comment says, and that swap happens inside the helper, independent of what the caller names its lists. Nested combinations recurse with the same dof and return (res1, res2) as (min, max). Those pass straight into AddFactored in the same min-then-max order, so recursion is unaffected. I have to be careful to apply the identical change in all four methods. If I change a method's AddFactored call but miss its Superposition calls, that method would really swap min and max, because the crossing at its AddFactored call and at its Superposition calls has to be undone together.

Beyond the code, the doc comments need rewriting. The displacement summary should say plainly that minima go into MinVal and maxima into MaxVal, and the warning sentence can go. The internal-forces summary, which points back to the displacement pairing, needs the same correction. The public array wrappers that loop over dof are left untouched.

A test should pin down that outputs are unchanged. I would take a combination containing one load case with a positive factor, one with a negative factor, and a nested combination with its own factor. Then I would check MinValue ≤ MaxValue and the exact expected values for each DOF, across all four methods and more than one comb.Type. Ideally I would compare against results captured before the change.